The network-setting screen no longer builds against the current DotnetEdsNIFParse wrapper. NIFParseWrap is referenced as a namespace, and the code uses communication-mode enum members that the wrapper no longer provides. The list logic must behave as before: the backup entry stays out of the main list, and the backup choices appear only when the primary entry uses an FTP-style mode. This matters because until it compiles, nobody can edit or save network settings, and the backup-entry handling must keep working.

Today the file imports DotnetEdsNIFParse.NIFParseWrap with a plain using directive, as if it were a namespace. It then compares ActsBox.Mode against NETWORK_COMMUNICATION_MODE_N_ETHERNET_SET_2, _ETHERNET_FTP and _IP_FTP. The wrapper probably now exposes NETWORK_COMMUNICATION_MODE_N as a type nested inside the NIFParseWrap class, with differently named members. Because of that, neither the import nor the member names resolve.

The simplest fix is a `using static DotnetEdsNIFParse.NIFParseWrap;` directive, which brings the nested enums into scope. That keeps every existing `NETWORK_COMMUNICATION_MODE_N.X` reference unchanged except for the member name. The alternative, qualifying every enum with NIFParseWrap, would be noisier.

The member mapping has to match what the sibling files are adopting. The backup marker becomes NETWORK_COMMUNICATION_MODE_BROWSERREMOTE, ETHERNET_FTP becomes NETWORK_COMMUNICATION_MODE_FTP, and IP_FTP becomes NETWORK_COMMUNICATION_MODE_PTP_MOBILE. Those files map the same way in their own switches, where FTP selects the Ethernet filter and PTP_MOBILE selects the IP filter. Keeping this consistent matters more than the names themselves. If one file treated a different mode as the backup, the main list and the secondary list would disagree.

The logic itself stays the same. Entries whose mode is not the backup marker go into actsBoxForNotFtp, and when there are several entries of either kind, the last one wins. The secondary list is filled with backup-marker entries only when PrimarySelectedItem is non-null and its mode is FTP or PTP_MOBILE. The inline comment that still names ETHERNET_SET_2 becomes stale and probably deserves a touch-up.

A test should pin four things down:
- a backup-mode entry is excluded from the main list;
- a primary entry in FTP or PTP_MOBILE mode exposes exactly the backup entries as secondary choices;
- any other primary mode, or a null primary, yields an empty secondary list;
- with several non-backup entries, the last one is selected.